In the tool chart area, the vector diagram does not keep its proportions when the plot is resized. Its axes should follow the plot's height-to-width ratio so the diagram is not stretched or squashed. The window's code-behind also carries an Exit click handler that is probably no longer needed.

Right now the code-behind handles ToolPane_SizeChanged, which pushes the new height into ToolChartViewModel.GridHeight. Nothing reacts when the plot itself changes size, so the vector diagram's axis ranges stay fixed while the plot's shape changes, and the vectors look distorted. ToolChartViewModel probably already has a SetRatio method that recomputes the axes from the plot's current dimensions. I plan to add a SizeChanged handler for the plot that takes the view model from the sender's DataContext, in the same cast style as the pane handler, and calls SetRatio. Handling the plot's own size, not the pane's, matters because the plot's size is what the ratio depends on. The XAML needs to wire this handler to the plot, which I still need to check.

Exit_Click just calls Close(). I want to drop it, but first I must confirm that no menu item still refers to it. If the exit menu now uses a command, the handler is dead code. A test should resize the plot and check that the axis ratio matches the new height-to-width ratio.